The exam setup screen has a few rough edges. Preview can be clicked when there are no exam dates to preview. Selecting nothing in the allocated-class list can throw while subjects are being looked up. The course-objective store behind dragging subjects is grabbed once, so it can go stale. Preview should be available only when there is something to show, and these paths should not crash or use old data.

Today the view keeps a static _courseObjectiveDetails field that is filled once from DatabaseFactory.Model<CourseObjectiveDetails>() when the type loads. Every later drag uses that one captured instance, even if the factory would now hand out a different one. I am making it an expression-bodied property so each access asks the factory again. That matches how I am treating the other static store fields in the examination controls. I still need to check that repeated factory calls are cheap and probably return a shared model.

In ExamSetupViewModel, PreviewCommand has no can-execute, so it is always enabled. I am giving it a predicate, ExamDateTabs?.Count > 0, so a null or empty collection disables it. Something probably has to raise RaiseCanExecute when ExamDateTabs changes, and that still needs a look. GetSubject dereferences allocatedClassItem.SyllabusRef directly. With a null-conditional instead, a null item matches only rows with a null SubjectRef, which should be none, so the list comes out empty rather than throwing. Tests should check that Preview is disabled with no tabs and that GetSubject(null) gives an empty SubjectList.